The zone filter in the terminal grouping is broken. A selection of ZONE elements is matched against area IDs, so terminals get included or excluded by area rather than by zone. The ZONE group should filter on the area's smoking zone value. Otherwise group membership and the reports built on it come out wrong.

Right now the ZONE element list is fed into an IN clause on AR.AR_AREA_ID. Areas already have their own entry, which matches BK.BK_AREA_ID against the AREA list. So the ZONE selection is really a second area filter, and the zone values are compared with area IDs they have nothing to do with. The zone concept appears to live in AR.AR_SMOKING, so that is the column the ZONE list should be compared against. The same wrong column shows up in two places. One is the AddIn call that builds the parts, and the other is the where-clause builder that checks GetElementsList(GROUP_ELEMENT_TYPE.ZONE).Rows.Count before appending its IN clause. Both need to switch together, or the two query paths will disagree with each other.

The alias AR has to stay joined wherever either path runs, and I should check that it still is. I also still need to confirm that the ZONE element IDs stored in the group tables really use the same values as AR_SMOKING. If they were saved as area IDs, existing groups will need their data migrated. A test should set up terminals in a smoking area and a non-smoking area. It should then check that selecting a zone returns only the terminals whose area has that AR_SMOKING value, and that the AREA filter still behaves as before.